Migrating a V4 reduced month-total salary result (AHVAVSReducedDeclareMonthTotalSalaryResultType) to V5 should give back a V5 reduced result, the same type the V5 strategy uses, with every part carried over. A caller who casts the migrated envelope to the reduced type needs that cast to succeed and needs parts such as Warning to come through intact. Today this migration does not reliably keep the reduced type.

The V4 nested class of the reduced result has implicit conversions into the reduced wrapper, and it exposes an IAHVAVSDeclareMonthTotalSalaryResultType.Query that falls back to base.Query. For IEnvelope.Migrate it probably relies on whatever the base, the full result's V4, provides. That path builds the full result type rather than the reduced one, so casting the migrated value to AHVAVSReducedDeclareMonthTotalSalaryResultType probably fails or loses the reduced shape. I will check the base before committing to this. The fix is an explicit IEnvelope.Migrate on the reduced V4 that builds a reduced V5 and converts it into the reduced wrapper. Each part follows the pattern of the full result's V4 Migrate: cast it to IEnvelope, migrate it, take its Letter, and pass that to the target type's Create. The parts are Warning, Info, NotSupported, CompletionReleaseIsMissing, Processing, Error and Success. I prefer this to converting the full migrated result afterwards, because it keeps the per-part logic in one familiar shape.

Null parts must stay null. The null-conditional calls handle that, assuming each Create accepts null, which I still need to confirm. A test should build a V4 reduced result that has only Warning set, migrate it, cast it to the reduced type, and assert that the version is V5 and that Warning is not null.